In single-player, three bugs need regression coverage. A "one or eleven" choice survives moving onto another one card. A computer near 99 holding -10 and Skip plays the wrong card. The waiting top card's bob slowly drifts off its place. The single-player tests should pin all three.

When the selection moves in the human's hand, the navigation code updates `oneElevenSelect` but never clears `oneElevenChoice`. Landing on a second one card therefore keeps the choice made on the first. In `HandleAI`, each special card simply overwrites `compCardPickSpecial`. With a hand of 10, 9, 5, the -10 sets it to -2 and the Skip then resets it to 0, so the computer does not keep the lowest. Taking the minimum fixes this without reordering the loop. Clearing `oneElevenChoice` in both branches of the navigation check is simpler than tracking which card the choice was made on. The bob fix lives in the screen code and still needs a look there.

The multiplayer tests get the same checks, along with reflection helpers in the driver. Here I assert three things. With temperature 95 and hand {10, 9, 5}, the computer picks index 0. After 4000 bob steps the top card ends within 0 to 51 of where it started. Putting a OneEleven into `playerCards[2]` and pressing DPadRight leaves `oneElevenChoice` false.